Creating a virtual machine from the add form leaves it without networking. The form offers no public or private VLAN choice, and the VLAN ids are not recorded on the new machine. Nothing links the machine to its server's external or internal network either. Admins then have to open the VLAN editor on each new machine and pick the networks again. The add form should offer the owner's assigned public and private VLANs, and the new machine should keep the ones chosen.

Today AddVm builds the VmModel from the name, owner, template, CPU, RAM, disk and admin credentials only. It looks the owner up inline with an OwnerScope-filtered query on "User". IncludeVlans takes only a machine id, so the form cannot render the VLAN lists for a machine that does not exist yet. I am pulling the owner lookup out into a private Owner(userName) helper. IncludeVlans then gets an optional ownerName and, when it is given, builds a throwaway VmModel whose OwnerId comes from that owner. The same partial then serves both the edit and add cases. If the owner is not found, OwnerId is 0 rather than returning 404, so the form still renders. On save I copy PublicVLanId and PrivateVLanId from the form. I take the switch names from the server's VirtualizationServerRole, using null when no role exists. The add form's autocomplete must also scope its field by formId so it binds to the right input when the partial is loaded into a page.

The test should check several things. The form calls VirtualMachine.IncludeVlans(this) and renders the private VLAN combo for ownerId 1. Asking for client1 yields the public VLAN combo for ownerId 3. A post carrying PublicVLanId 33 and PrivateVLanId 34 succeeds. EditVlans on the new machine then shows 34 selected.